On the 24-bit RGB slice image, GetVoxel does not return what SetVoxel stored. It returns ten times the largest shifted byte, not the packed RGB value. Any value written should read back unchanged, so that exports and filters see the real data. A failed allocation should also not leave a half-built slice array behind.

Today GetVoxel on the 24-bit slices reads the three bytes at sliceData24[z][y, x, 0..2] and shifts them by 0, 8 and 16 bits. It takes Math.Max of the three and multiplies by 10. For a packed value the max is just the highest non-zero byte times its shift, so the other channels are lost. The factor of 10 makes small test values look right by accident. The fix is to OR the three shifted bytes together and drop the scaling. SetVoxel then round-trips: 0x1E140A reads back as 0x1E140A, and GetRGB still gives 10, 20, 30. Values under 256 come back as themselves, so gradients, interpolation and mean shift see true intensities.

In the constructor's two allocation catch blocks I also set sliceData24 to null before returning. That way a partially allocated array does not linger. Tests that fed pre-divided values, expecting ×10 on read, need their inputs changed to the real values. One test should assert the packed round trip directly.